The serial price-sign driver is full of bare numbers: the buffer sizes (255), the function codes it dispatches on (1004, 11, 12, 13), and the error codes it returns (504, 501, 502, -1). It also carries redundant casts and hex literals where character literals would read better. Nobody can tell what a return of 502 means without hunting elsewhere, and the values can drift from the rest of the system unnoticed. I want the driver to use the project's shared names for these values and read cleanly, with no change at all in what it sends to or reports from the sign.

The driver today allocates its command, receive and transmit buffers as literal 255-element arrays. Its entry point switches on 1004, 11, 12 and 13 to call SectionStart, GetDeviceStatus, SendDisplayControl and SendPrices. The I/O paths return 504 when retries run out, when the port write throws, on a NAK, on buffer overflow and on a general read exception. They return 501 on a checksum mismatch, 502 when price programming or readback fails, and -1 on a read timeout. Each of these numbers stands for something the rest of the system already defines: a section-start request, the price-sign function codes, and the system serial error codes. Nothing in this file says so.

My plan is to swap each literal for the matching shared name. The buffer size becomes PriceSignChannel.MAX_PS_DRIVER_BUFFER_LEN. The dispatch cases become PIEUtilities.SECTION_START and PriceSignChannel.PSD_GET_STATUS, PSD_DISPLAY_CTRL and PSD_SET_PRICES. The error returns become PIEUtilities.SYSTEM_SERIAL_COM_ERROR, SYSTEM_SERIAL_CHECK_DIGIT_ERROR, SYSTEM_SERIAL_INVALID_DATA_ERROR and SYSTEM_NO_IO_DATA. The one thing that matters is that every name carries exactly the value it replaces. I have to check the definitions before relying on them. The case labels also need those names to be compile-time constants, not static readonly fields, or the switch won't compile.

I'm not introducing file-local constants, which would be the quicker route. That would only relocate the magic numbers and let this driver's codes drift away from what callers compare against. Using the shared definitions ties the driver to the same meaning the channel and manager layers use.

While I'm here I'll strip the noise casts. That covers (byte)0 on byte locals, (char)'\0' on char assignments, and the (byte)0xff inside the checksum masks. I'll also write the digit arithmetic as characters: the price-slot index becomes i + '1' instead of i + 0x31, and the readback parse subtracts '0' instead of 0x30. The values are identical, since '1' is 0x31 and '0' is 0x30. The checksum expression still masks with 0xff and casts the result back to byte. The compound ch ^= on a byte keeps its implicit narrowing. So the bytes on the wire don't change.

For edge cases, the receive loop clears and bounds itself by receive_buffer_.Length, so a different buffer constant would only move the overflow point. If that constant isn't 255, the maximum frame length changes, and I should know that before calling this a pure cleanup. The timeout path returns the "no I/O data" code after calling SetupPort, and callers probably treat that differently from the com error. So SYSTEM_NO_IO_DATA must really be -1, not some other sentinel. The sibling driver that frames with SKLN_STX gets the same treatment. So does the status wrapper that calls EverBriteInterface with the get-status code, which should pass PriceSignChannel.PSD_GET_STATUS instead of 11. The StorePrices loop bound should become GeneralPriceSignManager.MAX_PS_PRICES instead of 10, and that value also needs checking.

A test should pin several things. Each function code must still route to the same handler, and an unknown code must still return 0. A NAK, an exhausted retry and a write exception must each return the serial com error value, and a bad checksum the check-digit value. A failed readback must return the invalid-data value, and a timeout -1. The transmitted frame for a known command must keep the same STX, ETX and checksum byte. The price readback must parse ASCII digits to the same integer as before.